The device-identifier lookup in Utility uses a flag called findTelephony that is set to true when the telephony call fails. The name says the opposite of what the flag means. Anyone reading the fallback condition is misled about when the Android ID is used. The name should match the behaviour.

In Utility, the code gets the telephony manager and tries to call getDeviceId. If that call throws, it sets findTelephony to true. So the flag actually means "the telephony lookup failed." The fallback condition then reads as if it falls back to ANDROID_ID when telephony was found and IMEI isn't preferred. That is backwards from what happens. Because of this, the branch "!findTelephony && empty deviceString && preferIMEI" is hard to check by eye.

I'm going with a pure rename to noTelephony, applied to the declaration, the catch block and both uses in the condition. I considered inverting the flag's meaning, but that would mean flipping every comparison, and a mistake there would change behaviour. A rename keeps the logic identical. The flag is a local variable, so nothing outside this method needs to change. A test can't see a local name, so I'd only confirm that the fallback still triggers under the same two cases.